Several device-variable item names, such as "DriftMonitoring" and "&&CurrentLimitMax&&DriftMonitoring", are still hard-coded string literals in the property setters. Elsewhere the code uses shared named constants. A typo or a rename in these literals fails silently at runtime, so every such lookup should go through the shared constants.

The setter in this file writes to _objDtgItems by raw string. When the value is false it puts 0 into "DriftMonitoring" and into "&&CurrentLimitMax&&DriftMonitoring". When true it puts 1 into the latter only. The neighbouring code already reads items through the Constants class, for example Constants.OBJECTLIMIT_SENSORTYPE2. These literals are the inconsistency: a misspelled key is not caught by the compiler, and a rename has to be found by text search. I am replacing them with Constants.SVD_DRIFT_MONITORING and Constants.CURRENTLIMIT_MAX_DRIFTMONITORING, and I am not wrapping the calls in a helper. That keeps the edit mechanical, so the behaviour, including the asymmetric true/false branches, stays as it is.

Another file gets the same treatment: "INPUT_ENG_UNIT_SENSOR1" in the sensor-type checks, and "PRIMARY_UNITS", "PRIMARY_SENSOR_UNITS" and "SECONDARY_SENSOR_UNITS" in UpdateSensorUnits. The constants must hold the exact original strings, including the && delimiters. A test should toggle the property and check that the same item names receive the same values as before.